The owner table loader stores each owner record in a local variable called `bv`. The name says nothing about what it holds, and the mac lookup names the same kind of object `eOwnerConfig`, so one concept goes by two names in a single class. The item, game-point reward and exister table loaders use the same opaque `bv` pattern. The variables should have descriptive names that say what they hold, consistent within the class and across the table config loaders, with no change in behaviour. This makes the Firebase parsing code easier to read and review.

The loader iterates the owner table snapshot. For each owner key it creates a new `EOwnerConfig` in a local named `bv`. It walks that owner's children and copies address, description, message and setting time as strings. For the mac child it adds each mac key to `EOwnerMac` with an empty value, so the table works as a set. After each child it stores the object in `EOwnerConfigHashtable` under the owner key, replacing the entry if the key already exists. The mac lookup further down scans the hashtable, casts each value to `EOwnerConfig` in a local called `eOwnerConfig`, and returns the key of the first owner whose `EOwnerMac` contains the mac.

Nothing here is functionally broken. The problem is naming. `bv` is unclear and unrelated to owners, and the two methods use different names for the same type. The sibling loaders for items, game-point rewards and existers all use `bv` for their own config objects. I am going to give each loader a name tied to its type: `ownerConfig` here, and `itemConfig`, `rewardConfig` and `existerConfig` in the others. In this class I will also use `ownerConfig` in the mac lookup, so a reader sees one name for one concept. I am not extracting helpers or reshaping the parsing loops. A bare rename is easy to review and clearly changes no behaviour, while restructuring would mix intent with mechanics.

The rename has to cover every use in scope. That means the creation, the four scalar assignments, the mac `Add`, and both the indexer assignment and the `Add` into the hashtable. If one reference is missed, the build fails, which is good. The new name must not clash with another local or parameter in the same method. Each method declares its own `ownerConfig`, so the loader and the lookup do not collide. I should still check the wider method bodies, and the compiler will confirm it. The comments about the store order and the linear scan stay as they are, since the logic they describe does not change.

A build is the main check. For extra confidence, a test can load a small owner table containing two owners with distinct macs. It should confirm that each hashtable entry has the expected address, description, message, setting time and mac set. It should also confirm that the mac lookup returns the right owner key for a known mac and nothing for an unknown one. The results should match what the code produces today.